Modal dialogs opened from the management screens, such as the "add group" dialog, are shown and then left to the garbage collector instead of being released. Each use leaks window handles and resources until finalization. Dialogs should be released as soon as they close.

Right now addGroupButton_Click creates a GroupAddForm(0, 2), calls ShowDialog, and on OK reloads _groupList from Group.GetList(2), rebinds the Groups combo box, and selects the last item. The form is never disposed. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. The other management lists have the same pattern, with SecureTextAddForm and OtherAddForm built inline in the if condition, so I'm fixing them all the same way.

I'll wrap the form in a using block and keep the OK branch inside it. The rebind logic doesn't change, including the assumption that the new group comes last. Calling Dispose after the OK branch would leak if the rebind threw; using also covers that case. A test should open the dialog, accept it, and confirm the new group ends up selected.